Node types such as SocialLoginPicker, GeoTag, ContextItem and MapListingNavigator are moving into sub-namespaces under Node. Code in the Core namespace still refers to them by their bare names, so it no longer resolves them. References need updating so the Android project builds again.

In the social login activity, the socialLoginPicker field is declared with the bare type SocialLoginPicker. OnCreate casts the result of app.NodeStore.NodeWithID to that same bare name, using the ID passed in the "NodeSocialLoginPickerID" extra. Once the picker type sits under Node.FormControls, that name probably no longer resolves from inside namespace Core. I qualify both the field type and the cast as Node.FormControls.SocialLoginPicker. The other callers follow the same pattern, for example Node.GeoTag, Node.Container.Tabs and Node.FormControls.ContextItem. I could add a using directive instead. But bare names like Tabs or ContextItem are generic enough that an import could clash with other types, so explicit qualification keeps each reference unambiguous.

The behaviour stays the same. The cast will still throw if the ID maps to some other node type, exactly as it does now. The Provider and Tags checks are left alone. What needs checking is a clean build, plus the Twitter login path still finding the picker by ID and reading its consumer key and secret tags.